Several local variables in the inspector/reviewer instance code have names that do not match what they hold. In the method that combines running instances, the list holding reviewer (IMVIEW) instances is called the inspect list and the reverse, and a comment has to warn about it. Other names are just as unhelpful: IMV-specific array names used for any module type, a generic "items2", and "ret1"/"ret2" for the launch results. I want these names to say what the values are, so the code reads correctly without warning comments. Behaviour, including the reviewer-before-inspector ordering, must not change.

Right now GetInspectorReviewerInstances calls StartInstances with E_PW_MODULE_TYPE_IMVIEW and stores the result in listInspect. It then calls it with E_PW_MODULE_TYPE_IMINSPECT and stores that in listReview. It appends listInspect and then listReview to the combined list. So the result is correct, with reviewer entries first, but only because two mistakes cancel out. The comment "The variable names do not match the module types they hold" exists only to flag this. Anyone who "fixes" just the names or just the AddRange order would silently reverse the ordering that the comment above says callers get.

The fix is to swap the names so listReview holds the IMVIEW results and listInspect holds the IMINSPECT results. Then listReview is appended before listInspect. That keeps reviewer-then-inspector order and makes the misleading-names comment unnecessary, so I delete it. The comment about reviewer entries coming first stays, because it is still true. I prefer this to leaving the names and adding more commentary, because the comment was a workaround for names that should simply be right.

In StartInstances, the out arrays from RunningModulesGet are called availableIMVWS and availableIMVProjs. The method receives any EPWModuleTypes value, not just the viewer type, and the values are the workspaces and projects of running modules. So runningWorkspaces and runningProjects describe them better. The null check and the "as string[]" casts keep the same logic with the new names. The comment about the casts does not name the arrays, so it needs no edit. In RemoveDuplicates, items2 becomes uniqueItems, since that is exactly what it accumulates through the Exists check.

In the launch method, ret1 is the return value of CustomIMInspect.LaunchInstance and ret2 is its out flag. I'll call them started and newInstanceRunning. The meaning of the out flag should still be checked against LaunchInstance itself; "new instance running" is probably right given the lookup of a new instance that follows. The condition still requires both to be true before comparing prevInstances with curInstances. The fall-through still returns the first flag, and the inline comment that names ret1 has to be updated to say started, or it goes stale.

All of these are locals or method-local comments, so nothing outside this class can depend on the names and no other file needs to change. What I must not change is any call order. StartInstances for IMVIEW must still run before IMINSPECT, and the AddRange order must still put reviewer results first. GetInspectorReviewerInstances is called before and after the launch to single out the new instance, so the ordering probably matters to GetNewInstanceValues too.

Since behaviour should be identical, a test should pin down the ordering: with both reviewer and inspector modules running, the combined list from GetInspectorReviewerInstances holds all IMVIEW entries before all IMINSPECT entries. A second check should cover the launch path: when LaunchInstance returns true but the out flag is false, the method returns true without opening a project. When the new instance cannot be found and the values come back empty, it returns the started value.